The Backup or Restore wizard needs one routine that builds all nine pages and runs the sheet, so that starting the program shows the wizard and Finish or Cancel makes Main return. Before Vista, the pages without a subtitle must show no header. Tests have to drive the real wizard from another thread: find the sheet, check its caption and texts, and click Next, Back and Finish. The hidden child window's title should be defined in one shared place, not typed out inline. Folders picked with Browse must still reach the path boxes, and the dialog's own value must stay untouched.

The module has all the pieces of the wizard but no single place that puts them together. There are the nine page procedures IntPage0DlgProc through IntPage8DlgProc, a PropSheetProcMy callback that edits the template on PSCB_PRECREATE, header title pointers for each page, and subtitle pointers for the pages that have a subtitle. I want one routine that builds the pages, fills the PROPSHEETHEADER and calls PropertySheet. That call blocks until the wizard closes, so when it returns Main can end, which is what a Finish test waits for. Main probably calls this routine, but I still need to check how it does.

The pages follow a fixed pattern, so I put the differences in parallel arrays and loop over them instead of writing nine nearly identical blocks. Page N uses template 201 + N when sys_WinVista is true and 101 + N otherwise. Every page gets ptr_Caption as its title. Welcome, the two completion pages and Cannot Continue have no subtitle, and before Vista their procedures draw the title themselves. So when the system is older than Vista and a page has no subtitle, that page gets PSP_HIDEHEADER. Every other page gets PSP_USEHEADERTITLE, and PSP_USEHEADERSUBTITLE is added only when a subtitle pointer exists. On Vista a subtitle-less page therefore still shows its header title, just without a subtitle. The sheet is PSH_WIZARD with PSH_AEROWIZARD on Vista and later, PSH_WIZARD97 before, with PSH_USECALLBACK in both cases.

Lifetime is the main hazard. Native code calls the page procedures and the sheet callback for as long as the sheet exists. A delegate that lives only in a local can be collected by the GC while native code still calls it. So I assign the page procedures to the module-level DlgProc0 through DlgProc8 fields before building the local procs array. I keep the sheet callback in a module-level PropSheetCallback field for the same reason. The page handle array ahpsp is handed over by address, so I pin it with a GCHandle for the length of the PropertySheet call and free it once the call returns.

The hidden child window that PSCB-time code creates with CreateTheButton currently has its title written as a literal. The test driver finds the wizard through FindMyWindow, and that lookup and the creation code need to agree on the title. I replace the literal with WINDOWTITLE_BACKUP_RESTORE_WIZARD_CHILD so both sides read the same value. I still need to confirm where that constant lives and that FindMyWindow really uses it.

The two Browse handlers pass dlg.Folder straight into SendMessage_String. If that helper declares its string argument ByRef, which seems likely, VB passes the property in and writes the value back into it afterward. I wrap the argument in parentheses so only a copy goes in and the dialog's property is never assigned. This matters on both the backup path page and the restore path page, for controls 1023 and 1041. The text placed in the edit box stays the same. The pre-Vista folder browser now lives in its own module, and the Browse handlers probably branch to it in the Else path, which I should look over as well.

The tests run Main on an STA thread and reset the settings first. They should pin down several things. The sheet's caption is the wizard name. The welcome page shows its texts in 1002 and 1003. With no product installed, Next reaches Cannot Continue (1081) with the "not installed" text. Back returns to the welcome page, and Next leads to 1081 again. After Finish, the thread's Main returns within the timeout, which shows that PropertySheet came back and the routine finished.